On the Item Search/Settings tab of the label printing screen, the option sets do not stay apart. These are the product-or-category choice, the MRP placement, the rate placement, and the In Middle or Start With choice. Picking one option clears the choice made in another set. The choices that Load restores from the registry do not survive either. A user who saved "Category", "MRP with Co" and "Rate with Item" should see all three ticked when the screen opens, and should still see them after clicking "In Middle". Each set should keep its own choice.

The Settings tab holds several sets of radio buttons: chkPrintProduct and chkPrintCategory, optMrpWithItem, optMrpWithCo and optMrpWithNone, optRateWithMrp, optRateWithItem and optRateWithCo, and optInMiddle6 and optStartWith6. WinForms treats every radio button in the same container as one group. If these sets share a parent, ticking any one of them unticks all the others. Load probably restores several of them in turn, and each restore wipes out the one before, so only the last one survives. A later click on In Middle would clear whatever is left. I still need to check the designer to confirm they share a parent, but the symptom fits.

The fix that matches the rest of the screen is to give each set its own container. The label-count options opt1 to opt4 already work this way, and the test checks that they share one Parent. I could instead handle CheckedChanged by hand or turn AutoCheck off and manage the ticks in code. That is more code, it is easy to get wrong, and it goes against how the designer is meant to be used. Moving the buttons into panels or group boxes keeps their names, so any code that reads them by name should still work. I need to check that Load and the save path do not depend on the parent control, and that the tab order and layout stay the same.

For the test, I set the registry before the screen opens. printMrpWithCoInBar gets 'C' and printRateWithItem gets 'P', so Load should tick Mrp With Co and Rate With Item. barCodeProductInPrint stays at 0, which should tick Category. The test then switches to tabPage4, clicks optInMiddle6, and asserts that exactly chkPrintCategory, optMrpWithCo, optRateWithItem and optInMiddle6 are checked, in that order, out of the full list. This catches both failures: ticks lost during Load and ticks lost on a click.

The test changes shared registry rows, so the finally block has to set both entries back to '0'. Otherwise other tests would start from different settings. I run that reset whether or not the screen assertions pass.